The main form's code is hard to read because of misleading names and needless noise. A list holding all four corners sorted by X is called as if it held only the two left ones. A distance helper is named like a check. Fields for the taskbar window handle and the recoil server stream have vague names, and a camera name string is called as if it were a flag. Constants are wrapped in conversion calls, and one variable is unused. Please make this code clearer to read and review without changing how the lightgun tracks, scales or sends data.

The corner-ordering routine sorts the four detected corners by X into a list named selectTwoLeft. It then uses indices 0 and 1 as the left pair and indices 2 and 3 as the right pair, each split into top and bottom by comparing Y. The name describes only half of what the list is used for, and anyone reading the right-pair branch has to stop and work out why "two left" is being indexed at 2 and 3. I want to rename it OrderedByX, which says what it holds. I am leaving the pairing logic itself alone, because this pass is about readability and not about how corners are classified.

The helper CheckDistanceBetweenTwoPoints does not check anything. It returns a Euclidean distance, so DistanceBetweenTwoPoints is the honest name. It is public, so every caller needs the new name; the sideways-orientation comparison in this file is one of them, and I still need to search the project for any others. Inside the helper, the explicit cast to double before Math.Sqrt is noise, because the int sum converts implicitly to the double parameter. The result is the same, and the sum was always computed in int whether the cast was there or not. I am rewording the overflow comment so it no longer talks about a cast that is gone.

Much of the file wraps compile-time constants in conversion calls: Convert.ToByte(0), Convert.ToByte(0xAA), Convert.ToByte(60), Convert.ToDouble(100), Convert.ToDouble(32767). Each of these constant ints fits in a byte, so assigning the literal directly to a byte element compiles and stores the same value. In the scaling step, dividing by 100.0 keeps the arithmetic in double, and multiplying by the int 32767 promotes the int to double. Convert.ToInt32 then rounds exactly as before. For the Duck Hunt squeeze, ShotMouseY * 0.77 is already a double, so dropping Convert.ToDouble leaves the Convert.ToInt16 input unchanged. I am keeping the Convert.ToByte calls that wrap the button values from the combo boxes, because those are not constants.

The field renames are the part most likely to break the build if I miss a spot. hwnd is the taskbar handle passed to ShowWindow with 0 and 1, so taskbarHwnd says what it is. stream2 is closed next to the request processor and server shutdown, and recoilServerStream describes it better. Both are declared, and probably assigned, outside these methods. Their declarations and every use need to change, and the comment above the ShowWindow call should use the new name too. The string in both exposure-reset methods holds the selected camera name, and its last character is tested; calling it isHD suggests a bool, so cameraName it is. The same rename belongs in the exposure test handler so all three read alike. In ToPointsArray, array becomes drawingPoints. In the hotkey handler, mod is computed from LParam and never read, so I am removing it.

I considered also folding the repeated Substring comparisons on the camera name into one character check. That would change the shape of the logic in three places, though, and I would rather keep this pass strictly to renames and removing noise.

Since nothing should behave differently, tests should pin down outputs. DistanceBetweenTwoPoints should return the same values for a few known point pairs, including a 3-4-5 triangle. ShotMouseX and ShotMouseY should match previous results at ratios 0, 50 and 100, with and without the Duck Hunt factor. The serial frames for the trigger and pump messages and the offscreen reload should be byte-for-byte identical. Corner ordering should still put corners in clockwise order from top-left for an upright quad.